The seeded "Created date" system attribute for issues is misfiled. It sits under the generic default module rather than the help-desk module that owns issues, and its control type and module names do not match the current enum names. Seeding should register it under the issue module, with a date-and-time control, so it groups with the other issue attributes.

Today this seeder calls AttributeDefinition.CreateSystem with MHModule.Default and AttributeControlType.DateTimePicker for SystemAttributeCode.IssueCreatedDate. Neighbouring seeders show the enums being reorganised. Issue attributes such as IssueDueDateSLA move from MHModule.Issue to MHModule.HelpDesk. Asset attributes move from Empire to AssetManagement. DateTimePicker becomes DateTime. The created-date attribute is an issue attribute too, so Default is probably simply wrong for it, not just an old name. I am assigning it to HelpDesk rather than mapping Default to whatever replaces it, so it sits with IssueDueDateSLA. IssueArchivedDate goes to MHModule.None, though, so I still need to confirm which module the archived and created dates should share.

The trailing flags are positional, as the comment warns. I keep false, false, true, false exactly as they are, with the labels and code name unchanged. Every other seeder that still uses the old names needs the same update, and those changes are probably already in progress. A test should seed into a clean context and assert that IssueCreatedDate has module HelpDesk, control type DateTime, data type DateTime, and the same four flags.